The record classes that live in the same database don't all reach their tables the same way. ViewFilter goes through a chain of per-table getters such as GetTables().GetViewFilterTable(). Other record classes use other accessors, and some of those are single-letter calls that say nothing about what they do. ViewFilter's RecordView property is also typed as ViewCustomization. I want ViewFilter to get its tables the same way as the other record classes, and to expose its related view as a RecordView. Right now the table plumbing is hard to read and hard to keep consistent.

Today ViewFilter reaches its table through a getter chain. Its constructor calls GetTables().GetViewFilterTable().AddRecord, and the copy constructor calls CopyRecord. LoadById uses FindRecord, and SelectRecords uses SelectRecords. InitializeDatabaseTable hands the same table to SetDatabaseTable. The RecordView property caches a ViewCustomization that it looks up through GetViewCustomizationTable().FindRecord. RecordEntry uses the same kind of getter chain, while StepRecord and BenefitRecord each have their own variant of this, one with opaque one-letter calls. So the record types use several vocabularies for the same four operations: initialize, duplicate, look up by key, and select.

The fix is to address tables by kind through database.TableOf(DataSetBase.RecordType.X) and use the shared operations on the table it returns. Those are InitializeRecord, DuplicateRecord, the key indexer, and SelectBase. ViewFilter maps to RecordViewFilterCustomizationsTable. The related view maps to RecordViewCustomizationsTable. I could instead keep a typed getter per table, but that means one accessor per record type. The variety of accessors across these classes suggests that approach is what made the vocabularies drift apart. A single enum-keyed entry point is the option RecordEntry, StepRecord and BenefitRecord are moving to as well.

The catch is typing. The indexer probably returns a base record, so LoadById keeps its ViewFilter cast and the RecordView lookup needs an explicit cast. That lookup casts to RecordView, and the recordView field and the RecordView property change from ViewCustomization to RecordView. The cast only holds if RecordViewCustomizationsTable really produces RecordView instances, which I still need to confirm. The setter for the logical-operator integer casts to RecordGridFilters.RGFilterLogicalOperator. I'm fully qualifying that as Dalriza.Record.RecordGridFilters so the name resolves without ambiguity. The null checks on database in the copy constructor and the property stay as they are. The caching by recordViewKey also stays as it is.

Other code has to follow. Anything that reads ViewFilter.RecordView as a ViewCustomization needs a look. The sibling record classes get the same treatment in the same change. Any remaining callers of the old getters need checking before those getters can go.

A test should cover four things. Constructing a ViewFilter against a database registers it and assigns a FilterId when none is valid. The copy constructor duplicates into the same table. LoadById returns the same instance for a known id. RecordView resolves to the view whose id matches RecordViewId, and it re-resolves after RecordViewId changes. SelectRecords with a filter criterion should return the expected subset.